Response packets such as SetCharacterDeckRes report their Code from the operation-code enum instead of a response-specific one. Responses should be identified by their own response codes, kept separate from request codes, so both sides of the protocol match each packet to the right handler.

Right now SetCharacterDeckRes overrides Code to return (byte)OperationCode.SetCharacterDeck. That ties the response's wire identifier to the request enum. With the response codes now split into their own ResponseCode enum under Fenlaria.Common.PacketCode, every *Res class should switch over, and this one is no exception. I add the using for that namespace and return (byte)ResponseCode.SetCharacterDeck. The DeckId and _setCharacterDeckResult parameters stay exactly as they are.

The same switch applies across the sibling response classes. Some names differ between the two enums, for example PlayerCharacterStorage for the box response and DeleteOwnCharacter for deletion. For this file, though, the member name matches. What I still need to check is whether ResponseCode.SetCharacterDeck has the same numeric value the client currently expects. If it does not, both the client's dispatch and the server need updating together. A test should assert that SetCharacterDeckRes.Code equals (byte)ResponseCode.SetCharacterDeck. It should also check that the code is unique among the response codes.